When an issue is patched and SubType4 is changed, the patch is accepted even if the chosen SubType4 does not sit under the issue's SubType3. That breaks the subtype hierarchy and produces issues that issue creation would never allow. SubType3 may be changed in the same patch, so the check should use that new SubType3 when one is sent, and the issue's current SubType3 when it is not. The existence check should also match the one used at creation. Callers should keep getting the same "is not a valid" message for a bad value.

Today the SubType4 rule runs two checks. The first calls `ExistsAndIsAccessible<ProductSubType4, Data.SubType4>`, passing the issue-type subtype repository, the SubType4 user-restrictions repository and `RestrictedEntityType.SubType4`. The second is a `MustAsync` that reads the issue's stored SubType4 through `_issueRepository.GetIssueProductSubtype4`. It fails only when that stored value equals the incoming value and `_issueAutomationManager.IsProductSubtype4Triggered` is set, and in that case it also calls `IsSecurityError(true)`. Its value parameter is named `taskAssignedToIid`, which is unclear for a SubType4 rule. Neither check looks at SubType3, so a SubType4 from another branch of the tree passes.

I will check existence with `_issueCreateRepositoryWrapper.DoesSubtypeExist(subtype4Iid, SubtypeLevel.Subtype4)`, so create and patch agree on what counts as a SubType4. I will replace the automation comparison with a parent check: `DoesSubtypeHaveValidParent(subtype4Iid, subtype3Iid, SubtypeLevel.Subtype4)`. A check against the stored SubType3 alone is not enough, because one patch can change both levels. So I look for an operation whose definition, found through `PatchHelpers.TryGetDefinition` on `PatchIssueRequest.Definitions`, has patch type "SubType3", and take its `IntValue`. If there is none, I read SubType3 from `_patchIssueWrappers.GetIssueFromCache`, using the initiating user from `RootContextData["initiatingUser"]`. If that also gives nothing, I use 0. I rename the parameter to `subtype4Iid`.

Edge cases to keep in mind. A SubType3 operation with a null `IntValue` falls through to the cached issue's SubType3. An issue with no SubType3 reaches the wrapper as 0, so how `DoesSubtypeHaveValidParent` treats 0 needs a look. Both checks stay conditioned on a non-null value and keep the existing message. The old call also consulted the SubType4 user-restrictions repository. Whether that is still covered somewhere, for example by the new claims or restrictions validators, needs a look before the old fields are dropped.

The validator needs the `Subtypes` and `Business.Patch` usings, and the parent must expose `_issueCreateRepositoryWrapper` and `_patchIssueWrappers`. `_subtype4UserRestrictionsRepository` and the automation-manager path may become unused. Tests should pin down four cases: a SubType4 valid under a SubType3 sent in the same patch is accepted; a SubType4 under a different SubType3 is rejected with the usual message; without a SubType3 operation the cached issue's SubType3 is used; and a nonexistent SubType4 id fails the existence check.